The command-line tests cover a one-shot command that succeeds but never check what AQT does when it is given a command it does not recognise. The data source test also ends its session by closing the window and then tearing the database down by hand, so it never exercises the File > Close connection menu item. The tests should show that an unknown command ends with its "not found" message and exit code 12, and that Close connection really ends the session and removes the database from the list of open ones.

OneShotCommandRunsTheCommandAndEnds runs a one-shot command through RunAQT against a temporary directory. It checks that the file gets made, that the output reads "Command Processed OK", and that the exit code is 0. Nothing covers the failure path. I'll add a second call in the same test, RunAQT(AppDir(), "-nosuchcommand"), and assert that the trimmed output starts with "Function NOSUCHCOMMAND not found" and that the exit code is 12. StartsWith is the right check because the message may carry more text after that prefix. The upper-case name in the message suggests the command name gets upper-cased, and the assertion fixes that in place. That output still needs confirming against how the command dispatcher writes its message and sets the exit code. I'll update the comment above the test to describe this case too.

In the data source test, after Reconnect opens a new session, the code calls tb.Close(). If the database is still in Databases.Databases, it then calls db.dbobj.Disconnect() and Databases.Remove(db) itself. That cleanup is conditional, so it hides whether closing the window disconnects at all. The test never touches menexit, the File > Close connection item.

I'll replace that cleanup with tb.menexit.PerformClick(), followed by Assert.DoesNotContain(db, Databases.Databases.Cast(Of AQTDatabase)). This pins down that Close connection removes the database from the open list. It probably also disconnects, which I should check in the menexit handler. It may also close the window, so the later InConnectWindow step must still find things in a usable state.

The test then reconnects from the recent list with the saved password. That step now depends on the removal having actually happened instead of on the manual cleanup. The comment above the test should mention Close connection as well.